The Blazor client uses MudBlazor parameter names that the library no longer accepts. Examples are DisableElevation on icon buttons, Checked/CheckedChanged on checkboxes and switches, InputVariant on date pickers and OffsetY on selects. The pages should render again on the updated MudBlazor, with the same look and behaviour.

In AuctionMessageSenderReceiverComponent, the send button is a MudIconButton built by hand in a RenderTreeBuilder. It passes "DisableElevation" as a string attribute. Because these are string names, the compiler does not catch a renamed parameter, and the failure probably only shows when the component renders. The newer MudBlazor probably expresses the same intent as "DropShadow" set to false. I keep sequence number 18 and the other attributes as they are, so the flat, elevation-free primary send button looks the same. The file also has a using for sellavan.Client.Extensions that seems unneeded, so I drop it as tidy-up. The build will tell me if anything still needs it.

The same rename has to be applied everywhere else. That covers the search icon button in the pages, and Checked/CheckedChanged becoming Value/ValueChanged on the dashboard checkboxes and switch. InputVariant becomes Variant on the date picker, and OffsetY is dropped from the selects. A test should render the send button and check it still has no shadow and stays disabled for blank or whitespace-only text.